Two path tokens available to sync configurations resolve to the wrong folders. Today "SpecialFolder.CommonApplicationData" expands to the current user's roaming application data folder. "SpecialFolder.CommonProgramFiles" expands to the machine-wide application data folder. Configurations using these tokens therefore read or write in unexpected places. Each token should resolve to the system folder its name describes, so configured paths behave predictably.

The tokeniser fills its Tokens dictionary with name-to-path pairs, most of them from Environment.GetFolderPath with the SpecialFolder value matching the token name. Two entries are off by one. "SpecialFolder.CommonApplicationData" is given SpecialFolder.ApplicationData, which is per-user roaming data, not the shared machine folder. "SpecialFolder.CommonProgramFiles" is given SpecialFolder.CommonApplicationData. The mapping looks shifted, probably a copy-paste slip. The neighbouring entries for Personal, LocalApplicationData, ProgramFiles, ProgramFilesX86 and System already use the matching enum value.

The fix is to point each key at the enum member with the same name, so the token matches the folder it names. The token names are what users write in configuration, so they stay as they are. I won't add a separate token for the roaming ApplicationData folder as part of this. I'd check whether any existing configuration relied on the wrong expansion, since those paths will now resolve elsewhere. A test should expand both tokens and compare the results to Environment.GetFolderPath for CommonApplicationData and CommonProgramFiles. Ideally it also checks that every "SpecialFolder.X" key maps to GetFolderPath of X.